The script widgets that write section lists and item views into pages emit `title` attributes without quotes, and put the markup into JavaScript strings without escaping it. A subject containing a space therefore shows a cut-off tooltip, and a quote or line break can break the script. Attributes should be quoted and the embedded strings escaped, and the Base tests should check the markup visitors actually get.

The Base test fetches `Base/SectJs.ashx?kind=…` and `Base/ViewJs.ashx` and matches the raw script text. It expects `title=` followed by the subject and a space, which is exactly the unquoted form that breaks on multi-word subjects. Once the handlers quote attributes and JS-escape their string payloads, the raw response probably holds sequences like `\"` rather than plain quotes. Assertions on the raw text would then fail, or would have to copy the escaping rules into every expected string. I would rather run the script body through `Regex.Unescape` and assert on the plain markup. The Forum test that changes alongside already uses that approach for its list and section scripts. The existing `href=\"…\"` regex that pulls the View link out of the section script keeps working on the unescaped text, because it matches real quote characters.

The section assertion should now require `title="subject"` with both quotes. That catches a regression to the unquoted form, which the old trailing-space check allowed. The view assertion keeps its expected `<p class=subject>…</p><p>公司正文</p>` and gets the same unescaping. The tag test in `home` stays as raw text, because it is the page source and not script output. If the handlers ever emit escapes that `Regex.Unescape` does not understand, it may throw, so that is worth a look in the escaping helper.